The load and mailbox handlers are going back to taking the server's reply as it comes. A successful load applies each saved section directly, with no all-or-nothing check first. The post list keeps every entry it is sent, with no filtering of reward types. The option/server tests still expect the old guards: an incomplete save that changes nothing and shows a failure box, and unknown or non-object posts that get skipped. These tests need to describe the behaviour the handlers will actually have, so the suite checks real behaviour and does not fail on removed guards.

Two tests here check the guards. The load test is named for three things: finding nothing before any save, an incomplete save changing nothing, and a missing save time keeping the last one. Its middle part sets gold to 5 and sends a reply whose only section is a gameData string holding gold 7. It then expects the Text(51) message box, gold still at 5, and shop data equal to a copy taken earlier into a `shops` local. The post test sends a list with a "gem" post, a bare number 5, and two real posts. It expects the Text(58) count of 2 and only IDs 1 and 2 listed. Its receive reply also carries a gem entry with postID 9.

Http_LoadGameData will now hand each section to SetData as whatever Json.Deserialize yields, and then call Save. It no longer calls FailedReceive when a section is missing or unreadable. PostData loses isKnown, and Http_PostInfo adds every entry. So the incomplete-save assertions no longer describe the load handler. The gem and 5 entries would be listed, which would break the count of 2 and the ID sequence. I am not pinning down what SetData does with a null section, or what PostData does with an entry that is not an object, probably a null dictionary. Those paths still need a look on their own, and these tests should not claim anything about them.

I could rewrite the cases to assert the new outcomes, for example that the gem post is listed. That would fix behaviour I have not checked, such as what a failed enum parse leaves in rewardType, or how a null section is applied. The cleaner course is to drop the incomplete-save block and the now-unused `shops` local. I will also strip the gem and number entries from both post payloads and rename both tests so their names stop promising guards that are gone.

What remains must still hold. `Game.SetGold(5)` stays ahead of the full load, so the full payload built from GetData_gameData and its siblings has something to restore. After that, the Text(55) box shows and gold returns to its saved value. The missing-save-time part keeps its existing checks. On the post side, the quiet check still fills only the alarm with no message box. Two real posts give the Text(58) count of 2 and IDs 1 and 2. Receiving post 1 shows Text(59) followed by " Gold : gold 10", raises gold by 10, and leaves seed unchanged.

Other suites move at the same time. The boot test for new-game values goes away. The stage trap tests now expect trap actions to stay open until the next wave, and another stage test matches the event result dialog by pattern. So this file only needs the narrowed scenarios and the renames, plus a check that nothing else in it still relies on the Text(51) path or on isKnown.